The axis unit text for inject-variable sources is wrong. The switch mapping each InjectVariableType to a unit still uses an old set of enum members. Temperature variables come out as "Dalton", and molecular weight, per-channel contact times and concentrations, mix ratio and flow rate fall through to an empty unit. Plot axes should show the right unit for the current inject variables.

Today the unit lookup switches on injectSource.InjectVariable. It returns "Dalton" for ContactTemperature, DockingTemperature and InjectionTemperature. It returns "s" for ContactTime, WashTime, DissociationTime, StabilizationTime and DelayTime, and the curve-dependent concentration unit for Concentration, ConcentrationFraction, ActiveConcentrationFraction and StockConcentration. ProteinMassities maps to "%", BatchFlowRate to "µl/min", and everything else gets an empty string. The cases no longer match what the variables mean. "Dalton" belongs to molecular weight, not temperature. The A/B variants, the pre-analyte contact time, the SCK concentration, mix ratio and flow rate have no case at all. The boundaries view model is moving to a new set of names in the same way (CutOff, Ranking and so on).

I will rebuild the cases around the current members and keep the same unit strings and the empty-string default. MolecularWeight and its A/B forms map to "Dalton". ContactTime, PreAnalyteContactTime, DissociationTime and ContactTimeA/B map to "s". Concentration, SckConcentration and ConcentrationA/B use EnumDisplayNames.ConcentrationUnitFor(curves). MixRatio maps to "%" and FlowRate to "µl/min". I still need to check whether the enum definition and any other switches on InjectVariableType need matching edits. A test should cover each case for its exact string, the concentration case against a known curve unit, and one variable with no case returning "".